The loop counter in the two places that build pipe-separated output rows from partToProperties is named `indexx`, which looks like a typo and is distracting to read. It should get a normal name, and the output must stay exactly the same.

Two loops walk partToProperties and build one output line per part. In each loop a counter goes through propertiesList. If the part has a value for the property, the value is appended. A "|" is appended whenever the counter is below propertiesList.Count - 1, so each row has Count-1 separators and missing properties become empty fields. The counter is spelled `indexx` in both loops, which is unclear and looks like a slip. I'm renaming it to `index` in both places and leaving the logic alone. The counter is local to each foreach body, so there is nothing to update outside those blocks.

I could swap the counter for string.Join over the property values, but that is a behaviour-adjacent rewrite I don't need here. I still have to check that nothing else in those scopes is already called `index`, because that would shadow it or fail to compile. A test should show that the rows are unchanged: the same field count, the same separators, and empty fields where a property is missing.